Filtering a double column with the "not equal" filter type does not behave correctly. In the text-filter path it yields an equality condition, so NotEqual returns the matching rows instead of excluding them. NotEqual should produce an inequality comparison, and should add nothing when no from-value is entered.

The double filter builds conditions two ways: as an expression tree built from filterInfo.Param, and as a text filter appended to page.Filter with an indexed parameter taken from page.FilterParams. In the text path, every type except Range is written as "field=@n", so NotEqual ends up meaning equality. The fix is to choose "!=" when FilterType is NotEqual and keep "=" for the rest. Rewriting the else branch into a per-type switch looks tempting, but the other types here probably do mean equality, so a single conditional operator is the smallest correct change.

The early guard only returns false when both FromValue and ToValue are null. NotEqual with only a ToValue would slip through and compare against nothing. So I'm adding a guard that returns false when FromValue is null and FilterType is NotEqual. The expression-tree branch for NotEqual still needs a look to confirm it builds an inequality. Tests should pin down that NotEqual writes "!=", that it adds nothing when FromValue is null even if ToValue is set, and that Equal still writes "=".